The guild list's close button is not covered by any test, and it has two meanings. A player who already belongs to a guild should close the list and land back on the guild screen. A player without a guild should be sent back to the town. Both paths need pinning down. The guild tests also keep their own click helper, which should behave the same way as clicks everywhere else in the test suite.

GuildTests has a private Click that finds a button under a screen, asserts that its Collider is enabled, and sends "OnClick". TestGame now has a shared Click(GameObject) that makes the same check, and it also fails cleanly when the object has no collider at all. In that case the local version would throw a null reference instead. So I reduce the local Click to a one-line forward: it resolves the path and hands the object to TestGame.Click. The call sites keep their path-based form, and the rule about what counts as a click lives in one place. I keep the wrapper rather than inlining Find at every call, because the path form reads better in these tests.

For the close button, I extend the member test after the list has loaded. It clicks "CloseBtn", runs a frame, and checks three things: no LeagueList is left under the guild screen, the screen itself is still active in the hierarchy, and no exception surfaced. The no-guild case gets its own test. It builds the list with GuildList, closes it, and waits until the loaded level is "Loading". It then asserts that Game.NextScene is "GameCity" and CurStatus is GC_GameCity, so the town return actually goes through the loading scene. Both tests must end with PlayerLoop.LastException null.